The collection editor's view model no longer builds against the reworked validation and focus APIs. Validation moved into the ObjectUI validation namespace with one signature for every caller: the object, a property name, a tag for the calling view model, and options. Focus also takes a differently named argument now. The group view model has already been brought in line. The collection view model should follow, so the solution compiles again. Its behaviour must not change: it still validates its collection property or the whole object without branches, and it still focuses newly added or moved items.

Today the collection view model calls Validator.Validate with the named arguments property and sender. It calls CurrentItemVm.Focus with setFocusToStartingPoint. The unified validator now calls its parameters propertyName and tag. The group view model already passes tag where it used to pass context. The focus method calls its flag recursivelyDown. So these named-argument calls no longer bind, and the file fails to build. Nothing about the intent is wrong. The old names simply no longer exist.

For validation, I keep the two branches exactly as they are. When CollectionPropetyName is set, I validate only that property of Validatable. Otherwise, if the object is not yet in the validated set, I validate it against _NeverMatchThisProperty and record it. In both cases the view model goes in as the tag, and SkipBranches stays, so nested objects are left to their child view models. Only the argument names change, to propertyName and tag. I keep named arguments and do not switch to positional ones. They are already used here, and they make it obvious which argument is the caller and which is the property. I also leave the spelling of CollectionPropetyName alone, because renaming it would spread well beyond this task.

For focus, the four DelayedActionManager calls keyed "FocusNewItem" each become Focus(recursivelyDown: true). The delay of 1 stays, and so do the extra NotifyPropertyChanged calls for CurrentItemVm in the insert and move paths. One of these lambdas contains a stray empty statement. It is harmless, and I leave it rather than mix cleanup into a mechanical rename.

The using for Garnodex.Infrastructure.Validation has to go. The validation types and options now come from Garnodex.ObjectUI.Validation, and keeping both namespaces would probably make names like ValidationOptions ambiguous. The using for Garnodex.ObjectUI.Converter looks unused in this file. I will drop it as well and confirm the build still passes without it.

OnPropertyChanged compares PropName against nameof(Errors), nameof(Warnings) and nameof(Informations). Those names resolved against members reachable from the view model. After the namespace cleanup that binding is probably gone or ambiguous. Either way, what the check really means is that the underlying LxObject's error properties changed. Qualifying them as nameof(LxObject.Errors) and the matching Warnings and Informations says exactly that. nameof yields only the last identifier, so the strings compared stay the same, and the notifications for Text and GroupVisibility fire on the same property names as before.

Other callers of Validate and Focus still need a look to make sure none use the old argument names. The group view model is already done. As for tests, the new validator tests pin down the rules themselves: severity, messages, property filtering and the rule-set precondition. For this view model, a useful test is that validating with a collection property name reports only that property's errors and carries the view model as the tag. A second test should show that a second collection view model over the same object does not validate it twice, which is what the validated set is for.